The arc segment code in RP.Text.Shapes calls numeric helpers through the unclear name tVuE.XVuG, with members such as mVuX, cVuv and wVuw. Nobody can tell from these calls that they snap small values to zero, test for near-zero or convert degrees to radians. These calls should read clearly and match the same helpers used elsewhere in the codebase, with no change in behaviour.

In the arc segment, the constructor sets rotation by running rotationOrAngle through tVuE.XVuG.mVuX. The unit-circle transform then tests rotation with cVuv at a tolerance of 1e-05 and takes the pure-scale path when that test holds. Otherwise it converts the angle with wVuw before taking its sine and cosine. From the usage, these three helpers are a snap-to-zero, a near-zero test and a degrees-to-radians conversion. I plan to call them through global::Utilities.Numerics.NumericExtensions as SnapToZero, IsZero and ToRadians. I am keeping the full global:: qualification instead of adding a using, to match the other call sites in the project.

This rename runs across several files: the shadow effects, the ellipse point helper, the document objects and the render context. The tolerances must stay exactly as they are: 1e-05 for doubles and 1e-05f for float matrix terms. The arguments must also stay in the same order. IsZero presumably has float and double overloads, and that still needs a look. A test should check three things. A rotation within 1e-05 of zero still takes the pure-scale matrix. A rotation of 90 still yields sine 1 and cosine 0. The stored rotation for a tiny input still snaps the same way as before.